The canned player-info reply that the local server builds for a role has no experience-rate field. Clients that read that rate probably get a missing or zero value, which can break experience gains. The reply should report a normal full rate (100) by default.

The static Play class builds the player-info JSON by concatenating fixed fields (serverId, food, marble, capacities, step and others) with values passed in such as coin, gold, ironOre, vipLevel and worldLevel. At the end it appends the caller-supplied `more` fragment before closing the object. There is no expTotalRate, so a client that expects it probably treats the missing field as zero or fails to parse it. The simplest fix is to emit ", \"expTotalRate\": 100" right after worldLevel and before `more`. That keeps the fixed fields together and leaves `more` last, so callers that append extras still work.

I am choosing a fixed default over a new parameter, because no caller needs to vary the rate yet. One edge case: if some caller already passes expTotalRate through `more`, the key appears twice. I need to search the callers for that. A test should check that the built string is still valid JSON, contains expTotalRate equal to 100, and still carries any fields passed in `more`.